Detaching a script-side handler from the wrapped Windows Forms controls does nothing today. Once a handler is attached to an event such as LostFocus, MouseClick, MouseDown, Resize or StyleChanged on the DataGridView combo box editing control, or to events on other wrapped controls like CheckBox, ToolStripPanel and Form, the matching remove call leaves it attached. It keeps firing and stays reachable for as long as the control lives. Removing a handler should stop it from being called, while attaching the same handler more than once should still make it run once per attach.

Each add method checks that Event is not null and then subscribes an anonymous delegate to the control event, for example `_DataGridViewComboBoxEditingControl.LostFocus`. That delegate calls `Event(sender, e)`, casting the arguments to the type they already have. Each remove method has the same shape, but it builds a brand-new anonymous delegate and unsubscribes that one. The delegate captures Event, so every evaluation makes a new closure instance. The new instance never equals the one stored in the control's invocation list, so the `-=` finds no match and does nothing. Every remove in this class is therefore a no-op, and so are the matching ones on the CheckBox, ToolStripPanel and Form wrappers.

Dropping the wrapper and subscribing Event directly is not an option. Event is the script-facing handler type, and the control event needs a `System.EventHandler`, `MouseEventHandler`, `PreviewKeyDownEventHandler`, `UICuesEventHandler` and so on. A wrapper is needed, so the add path has to remember the exact wrapper instance it subscribed, and the remove path has to hand that same instance back. Caching one field per event in each class would work, but it would break as soon as more than one handler goes on the same event, and it would repeat the same code across dozens of generated-looking files. I'll put the bookkeeping in one shared place, `ClrEventCallbacks.Instance`. `KeepHandler<T>` records the freshly built wrapper under a key made of the event name, the source control and the script handler, then returns it for `+=`. `TakeHandler<T>` looks up and hands back a stored wrapper for the same key for `-=`. The lambda passed to TakeHandler only acts as a fallback. The call sites keep their current shape and only wrap the existing delegate expression, which keeps this edit mechanical across every event.

The key has to include the control instance, because one script handler can sit on several controls, and removing it from one must not detach it from the others. The event name string has to match the real event for each pair. I'll check every add/remove pair uses the same literal and the same delegate type, such as "MouseDoubleClick" with `MouseEventHandler` and "PreviewKeyDown" with `PreviewKeyDownEventHandler`, since a mismatch makes the lookup silently miss.

Attaching the same handler twice should keep its current effect, where the handler runs twice per event, as the existing comment about LostFocus says. So the registry should probably hold a stack or count of wrappers per key rather than one slot. Each remove then takes exactly one, leaving the other attached. A remove with no prior add must not throw. Returning the unregistered fallback wrapper gives a harmless `-=` that matches nothing, which matches how the code behaves today. Entries taken out on remove also release the registry's references to the handler and the control. That needs a look for leaks if controls get disposed while still subscribed.

Besides this class, the same rewrite goes into the CheckBox, ToolStripPanel and Form wrappers, and probably every other generated wrapper with add/remove pairs. The shared registry must exist and build before any of them compile. I still need to check whether it has to be thread-safe. UI events are normally attached on one thread, but scripts may not respect that.

Tests should pin down four things. After add then remove, raising the event does not call the handler. After two adds and one remove, the handler is called once. A remove without an add does not throw. Removing a handler from one control or one event leaves it attached to another control or event that shares it.